The HR API code that sends candidate résumés to interviewers no longer builds cleanly. Its e-mail check and its operation-log calls use short, unqualified names that now clash with other types of the same name visible in this namespace, such as the WinForms user-control base type and another validation helper. The compiler either rejects them as ambiguous or picks the wrong type. The résumé-sending paths for both the candidate list and the résumé list need to build again and keep working as before: reject invalid e-mail addresses and record the "send résumés to interviewer" operation under the candidate department.

Right now the résumé-sending branches do two things that matter here. The R_S_Candidate branches run every selected candidate's trimmed e-mail through Validation.EmailValidate and show MessageTxt.EmailInvalid if the check fails. When the send dialog returns DialogResult.OK, it calls operatorLogRepository.Save with UserControl.CandidateDepartment, the module name (R_S_Candidate or RS_Resume), UserOperateType.SendResumsToInterviewer and the current user id. The logging call appears four times, in two blocks of two branches each, and the e-mail check appears twice, once per block.

The trouble is name resolution. This is a Windows Forms file, so UserControl almost certainly resolves to the framework's UserControl class and not to a holder of department constants. Validation is also a short, generic name that probably matches more than one imported namespace. Together with the Constant alias being added in a sibling file, this points to a clash between the project's Utilities types and types that other usings bring in. The department constants probably live in a type called OperatorDepartment now, so the old reference is stale as well as ambiguous. I still need to check where OperatorDepartment.CandidateDepartment is declared and that its value matches what UserControl.CandidateDepartment held, so existing log entries stay consistent.

I could add using aliases at the top of this file, as the sibling file does for Constant. Here I would rather qualify at the call site: Utilities.Validation.EmailValidate makes it obvious which validator runs, and OperatorDepartment.CandidateDepartment names the constant's real owner. Qualifying only these few places leaves the rest of the file and its imports alone. An alias would hide the ambiguity, and a later using could bring it back.

All four branches need the same treatment. Fixing only some would leave the file half-broken, and the candidate and résumé paths are near-duplicates, so it is easy to miss one. The behaviour inside each branch must not change. The empty-email check before validation, the break on failure, the message format and arguments, and the module names passed to the logger all stay as they are. After this I still need to search the project for other uses of UserControl.CandidateDepartment and bare Validation, because other files probably hit the same clash.

A test should check that an invalid address still fails Utilities.Validation.EmailValidate and a valid one passes, including input with surrounding whitespace, since the callers trim first. For logging, a test with a stubbed repository should assert that confirming the dialog from the candidate path saves with the candidate department, R_S_Candidate and SendResumsToInterviewer. The résumé path should record RS_Resume, and cancelling the dialog should save nothing.